When a payroll event is recorded, the cash-difference check in FolhaDePagamentoBP still points at the old enumeration, BancoDeDados.Enumerador.TipoEventoFolhaDePagamento.DiferencaCaixa. The payroll event types have been renamed and regrouped, so this check has to use the current cash-difference type. Otherwise the code goes out of step, and payroll events stop updating the cash register.

Right now, after it updates the payroll and its status, the method compares NoTipoEventoFolhaDePagamento with BancoDeDados.Enumerador.TipoEventoFolhaDePagamento.DiferencaCaixa. Only on a match does it call _caixaBP._atualizaCaixaComFolhaDePagamento. The event business object already uses Comum.Enumerador.TipoEventoFolhaDePagamento, whose members are being renamed to EstornoDeDespesa and RecebimentoDeConta. So this reference to the older enum and its member is stale too. I'll point it at Enumerador.TipoEventoFolhaDePagamento.DiferencaDeCaixa, which probably resolves to the same Comum enumeration through the namespace imports in this file. I'm not keeping an alias to the old member: two enums for the same concept could drift apart in their numeric values.

The important thing to check is that DiferencaDeCaixa has the same integer value the stored event type already uses. If it doesn't, the caixa update would quietly stop running or fire for the wrong events. I still need to look at the enum definition and search for other uses of DiferencaCaixa. A test should record a cash-difference event and confirm the caixa update runs, then record a different event type and confirm it does not.